Several test names in the prescription conversion tests carry "J"-numbered prefixes such as J11_, a leftover numbering scheme that says nothing about behaviour and makes the test list hard to scan. The tests should be named only for what they check, so failures read clearly. This applies to the PrescriptionConverterTests methods and to the sibling device-family test class, which is also badly named.

In PrescriptionConverterTests, three tests carry a J11_ prefix. The first checks that families without a converter give null and that a null PTD throws. The second checks that an unknown model number or a missing session gives null. The third checks that an empty prescription gives null. The rest of each name already says what the test checks, so the prefix adds nothing. I drop it and leave the test bodies and InlineData cases alone. Since xUnit finds tests by attribute and not by name, renaming does not change which tests run. Nothing should call these methods by name, though I'll grep for the old names in case a filter or document refers to them.

The sibling class called JobTests gets the same treatment. I rename the class to DeviceFamilyTests, which matches its summary: one conversion per device family. I also strip the J1_ to J6_ prefixes there. Some of its names, like J2_VentFCV0 and J3_MerlinSeries, only name the family, so there I spell out the behaviour under test instead of just deleting the prefix. No new assertions are needed; the existing tests should keep passing unchanged.